The test for electronic withholding on goods and their VAT uses the shared customer, and its withholding rules are flagged as neither exporter nor special taxpayer. That setup can collide with rules that other tests or the seeded data define for the same customer profile. The test should stand on its own, with its own customer and rules no other test relies on, so the 1 % / 30 % result is deterministic.

Right now Retencion_ElectronicaSobreBienesYSuIva inserts two GE_PAR_ComprobantesRetencion rows, FPF (Fuente, 1 %) and FPI (IVA, 30 %), with pcr_exportador and pcr_contribuyente_especial both false. It then opens the Pantalla with the shared Cliente. Any other rule with the same profile that is active with pcr_aplica_pos set would probably also apply to that customer, so the expected amounts depend on what else is in the table. I'd rather give this test a profile nobody else uses than try to clean up or filter other rows.

So I create a dedicated customer in tbl_clientes, "1790044444001", with compania "002", tipo "R", estatus 1, an empty group and contribuyente_especial "1". I flip pcr_contribuyente_especial to true on both rules while leaving pcr_exportador false. I then pass that customer to Pantalla instead of Cliente. The comment should say plainly that every rule matching this profile applies, and that this combination belongs to no other test. It is worth checking that the matching logic really selects rules by the special-taxpayer flag, and that no seeded data already holds a special, non-exporter rule. The assertions stay the same: 1 % of the goods and 30 % of their VAT, with the F1 flow and chbRetencion checked as before.